In the lose screen's Update, the click-sound checks compare LevelSelectionManager.sound against a local bool that is set to true and never changes. This indirection makes a simple "sound is on" check harder to read. Make the condition say what it means, without changing when sounds play.

Each frame, Update in LoseScreen declares a local `temp` set to true. The Playagain and Levelselection click handlers then use it in `LevelSelectionManager.sound==temp` to decide whether to call `audio.PlayOneShot(audio_clip)`. Nothing reassigns `temp`, so the comparison always equals `sound==true`. The extra local just adds a per-frame declaration and makes the reader check that it really is constant. I compare directly against `true` in both handlers and drop the local. I could shorten it further to `if(LevelSelectionManager.sound)`, but writing `==true` keeps the change purely mechanical and matches how the rest of the codebase writes these checks.

The same pattern shows up in GameWin, WinScreen, Change_camera (`flag`) and Car_parked (`val`, including `_collision` and `losescreen.active` checks), so I fix those together to keep them consistent. The behaviour should not change at all. A test should pin down that the click sound plays on each button when sound is true and stays silent when it is false. The popup still appears once, on the 20th frame.